A saved project package that gains an extra part in a subfolder (for example a notes file added by another tool) has to keep opening, and load the same project it held before. Nothing currently guards this, so it could silently break.

Projects are saved through Project.Instance.Save as a System.IO.Packaging package and read back with Load. Other tools or users may add their own parts, and a part in a nested path such as a notes folder is the case most likely to trip a loader that expects a flat set of known parts or derives names from part URIs. I am not changing Load here. I only want a test that pins down that an unknown, nested, non-project part is tolerated and ignored. Whether Load already behaves that way still needs a look, and this test will tell me.

The test builds the sample project, captures Describe, and saves to a unique temp path. It then opens the package directly and adds a one-byte text/plain part at /notes/readme.txt. It resets with SampleProject.New, loads the file, and asserts that Describe matches the captured text. Comparing Describe output checks the whole loaded content rather than a single field. The temp file is deleted after the assertion, so a failure leaves it behind. That is acceptable for a temp path.